The OCR action hangs forever when the 32-bit proxy process exits before it opens its channel. Under Mono, for example, the proxy cannot open the action's named semaphore and quits at once. The workflow never finishes. It should instead fail quickly with a clear "Cannot start 32-bit proxy." error. It should also clean up the WCF client it opened, so nothing is left behind after each run.

Today the action writes the embedded proxy exe to a temp path and starts it. It then calls sem.WaitOne() with no timeout, counting on the proxy to signal once its channel is up. If the proxy dies first, say because it cannot open the named semaphore, nobody ever signals and the workflow thread blocks for good. I'll wait in 500 ms slices and check hproc.HasExited between them. If the proxy has exited, I throw the same "Cannot start 32-bit proxy." exception the code already uses when Process.Start fails, so callers see one consistent message. An overall timeout would be the other option, but it would either guess how long startup takes or still wait far too long. Polling for the exit reacts right away and never cuts short a proxy that is just slow.

The ChannelFactory is currently a local inside the try, so the finally block can't reach it. I'll move it above the try, set it to null there, and call factory.Abort() in finally before the mutex is released and the semaphore is closed. Abort also tears down the channel, which covers the fault path too.

A test should run OCR on a PNG under Mono and assert the "Cannot start 32-bit proxy." message comes back instead of a hang. The TIFF test should check that the temp file count is unchanged after a run.